The installer-launching step never releases the Process objects it creates. One is the setup process the code waits on. The other is the EVNEREX.exe launch that happens after a non-silent install. Each holds an OS process handle until the garbage collector gets to it. Both should be released as soon as the code is done with them. Installer behaviour must not change: the same wait, the same cleanup of the setup file, the same exit-code check and error message.

Right now the code calls Process.Start(psi) and keeps the result in proc. It throws if that result is null, then waits for exit on a background task. It deletes finalSetup no matter what happened, and throws if ExitCode isn't zero. The proc object is never disposed. Later, when not silent, it starts EVNEREX.exe from LocalApplicationData\Programs\EVNEREX and drops the returned Process, so that handle leaks as well. I'll wrap the setup process in a using block around everything that reads proc: the null check, the WaitForExit, the delete and the ExitCode check. Disposal then happens on the normal path and also when the exit-code exception is thrown. Passing null to using is fine, so the existing null check keeps working inside it. For the fire-and-forget launch I only need to dispose the result immediately, with null-conditional since Process.Start can return null. That disposal only frees our handle; it doesn't stop the launched app. It sits inside the existing try/catch, so any failure is still swallowed.

The ExitCode has to be read before disposal, and keeping that read inside the block does this. A test should check three things: a non-zero exit code still throws the same message, the setup file is still deleted in both the success and failure cases, and the launched app keeps running after its handle is disposed.